The feature-placement test removes the feature at (2, 4) by passing the raw byte 255, but then asserts against the named `None` value. The test should express the removal with the same named value it checks, so the intent is readable and cannot silently drift.

In the test, `ChangeFeatureType(At(2, 4), 255, false)` removes the oasis, and the lambda passed to `DoUndoRedo` checks `Plot(map, 2, 4)->m_ucFeature` against `None`. The literal 255 probably equals `None`, since the assertion would fail otherwise. Still, the reader has to know that, and if the sentinel ever changed, the command and the check would disagree. Related tests are also swapping bare numbers such as 64 for named constants like `CvWorldBuilderMap.MaxCityStates`, so this fits that cleanup.

The fix is to pass `None` as the feature argument as well. The argument type appears to accept 255 and also `None`, so no cast or overload change should be needed. I should confirm it compiles against the constructor's parameter type. Behaviour stays the same: the test still pins down that the remove, undo and redo cycle leaves `m_ucFeature` at `None` and is labelled "Remove feature at (2, 4)".